Run-dialog margins (such as the SHT margins) are saved to the registry as text in whatever culture the user happens to have. A user with a decimal-comma culture such as German gets "0,25" where "0.25" is expected. If the culture later changes, or a value was written under another culture, reading it back either throws or gives the wrong number. Margins should be stored and read in one fixed form, with a dot as the decimal separator, whatever the user's culture. That keeps settings portable and consistent, and a test should prove it under a comma culture.

Today the writer of run-dialog margins calls value.ToString() with no format provider, so the text follows the current culture. The reader in the same class calls float.Parse(ss), which also uses the current culture. The comment there admits the values only round-trip while the culture stays the same. Under de-DE, 0.25f is written as "0,25". A value written as "0.5" under one culture and then read under de-DE parses wrongly, because the dot is treated as a group separator. A string that isn't a number makes float.Parse throw.

The fix is to pin both directions to CultureInfo.InvariantCulture: ToString(InvariantCulture) in the writer and float.Parse(ss, InvariantCulture) in the reader. I could try a lenient parse that accepts both separators, but that guesses at intent, and "1,5" is ambiguous. Pinning the format is simpler and matches what the existing test already expects ("0.25"). I also update both comments so they describe the invariant behaviour instead of the culture-dependent one. The 1.0 fallback for a missing or unreadable value stays as it is, and so does its note about not matching the 0.0 gutter default.

Edge cases: values already written under a comma culture, such as "1,5", will now be read under the invariant rules. The comma is taken as a group separator, so they probably come back as 15 rather than 1.5, and users upgrading from such a culture may need that checked. Integer-looking values like "0" and "1" are unaffected. Any other code that reads or writes these margin keys still needs a look to make sure it uses the same format.

For the test, I wrap the existing RunDialogSettingsGoToTheKindsSubkeyWithFlagsAndMarginsAsText body in a temporary switch of Thread.CurrentThread.CurrentCulture to de-DE, and restore the old culture in a finally block so other tests aren't affected. Under that culture the test should pin down three things: SHT-Left is written as "0.25" and not "0,25"; a "0.5" stored for SHT-Top reads back as 0.5f; and the missing SHT-Left value still falls back to 1f.